On the login screen, pressing Return after a failed login does nothing. Once a wrong password is denied, correcting it and pressing Return again never reaches the manager scene. A second attempt should work, and Return should keep retrying the login after every failure.

Today the Return handler sets _doLogin to true and starts the JsonLogin coroutine directly. Nothing ever sets _doLogin back to false, and the branch that starts the login probably checks that flag. So after a "Connection denied" the flag stays set and every later Return is ignored. The fix is to clear the flag once the attempt has finished, whatever the outcome. I'll wrap the call in a small private coroutine method. It yields on StartCoroutine(_login.JsonLogin(...)) and then resets _doLogin. This needs System.Collections for IEnumerator.

I'd rather not reset the flag inside JsonLogin, because that lives in the login component and doesn't own this screen's state. Resetting it straight after starting the coroutine would also be wrong, since repeated Returns during the wait could fire overlapping requests. On success the scene probably changes, so the reset doesn't matter there. A test should type a wrong password, press Return, and see "Connection denied". It should then fix the password, press Return again, and land in the PuzzleManager scene.